Pressing OK in the connection dialog before the stored setting has finished loading fails, because the save path reads the loaded setting. OK should work at any time. If nothing has loaded yet, the chosen setting should simply be saved, and the dialog should not error.

In ProceedWithPut I build proxyCred from the two check boxes. Then I test proxyCred.IsModeOne && currentSetting.IsModeTwo so that a stored mode 2 is not overwritten when the user picks mode 1. currentSetting is assigned only once the DownloadTask load succeeds, and the comment there says the dialog expects OK to wait for that. It is not enforced, though, so an early OK dereferences null. Disabling OK until the load finishes would also work, but it does not cover a failed load. The narrower fix is to treat a missing currentSetting as "nothing stored": I add a null check so the early-close branch is skipped and the save goes ahead. I also update the comment in the load handler to say this.

SettingsDialog has the same pattern in its nothingToSave check and needs the same null guard. A test should press OK before the load with mode 1 selected and expect a save with no exception. It should also confirm that a loaded mode 2 plus mode 1 still closes without saving.